Two problems in the game's main class. Loading content a second time crashes, because the fonts are registered under fixed names that already exist. In normal play, drawable components are drawn twice every frame: once into the off-screen scene that goes through the reflect shader, and again afterwards. Content should reload cleanly, and each frame should draw components exactly once, also on the error screen.

Right now the content load puts the ARIAL, DIALOG and TAHOMA fonts into XnaGeneral.Fonts with Add. The comment says this may run only once, because a second Add with the same key throws. If content is loaded again, that throw takes the game down. I'll assign through the dictionary indexer instead. It inserts the first time, and on later loads it replaces the old entry with the SpriteFont from the current Content.Load. I prefer that to a ContainsKey guard, which would skip the update and keep whatever font was loaded before. After the change the comment should say the keys are set again on reload.

In Draw, the scene branch calls base.Draw while mainTarget is still bound, so drawable components end up in the shader input, as intended. Draw then unconditionally calls base.Draw again at the very end, after the branches, so in normal play components are drawn twice per frame. The error-screen branch has no base.Draw of its own and depends on that trailing call. I'll move the trailing call to just after that branch's spriteBatch.End and update the comment near the first call to match.

A test should check three things. Loading content twice must not throw, and the fonts must then be the newly loaded ones. One scene frame must call base.Draw once. One error-screen frame must also call base.Draw once.